The stations window has three problems. Deleting a station after sorting the grid can remove a different station from the list than the one the user confirmed. Saving reports nothing when a station fails to be written, and the pending deletions are still applied, so the changes look saved when they are not. The close button also works as cancel during a scan, and in that case it still asks about unsaved changes. The wanted behaviour: deletion always removes the selected station, a failed save shows an error and keeps everything pending, and cancelling a scan skips the prompt.

Today the delete handler finds the station's status by the selected row's EnderecoIP. It then takes the Estacao with Estacoes[dgEstacoes.SelectedIndex] and removes it with RemoveAt. The comment assumes the grid shows Estacoes in the same order. Once the user sorts a column, the row index no longer matches the list position. The confirmation names one station and a different one is removed and later queued for deletion from storage. The address is already how the status is found, so I will find the Estacao the same way: the first entry in Estacoes whose enderecoIP equals the selected item's address. Then I remove that exact object instead of an index. The add window refuses stations already in the list, so addresses are probably unique. The earlier ObtenhaEstacao check only confirms a status exists. I still need to confirm that First cannot miss at that point.

btnSalvar_Click calls Registros.SalvaEstacoes, which returns nothing. It then deletes everything in EstacoesParaRemoverAoSalvar. SalvaEstacoes is changing to return true only if every SalvaEstacao succeeded. I will check that result first. On failure I show an error and return before the deletions and before whatever marks the window as saved. The user keeps the pending removals and the unsaved-changes state and can retry. Deleting after a partial write would lose stored entries the user may still expect to keep.

btnFechar_Click always prompts when ExistemAlteracoesNaoSalvas is set. The same button cancels a running scan, and during a scan btnLocalizar is disabled. I will make the prompt depend on btnLocalizar.IsEnabled as well. That is a small fix: it reuses state the window already has and adds no new scan flag. I should check that btnLocalizar is really disabled for the whole scan and re-enabled afterwards.

Tests should cover three things. First, with a sorted grid, deletion removes the station whose address was selected. Second, a failed save leaves stored entries undeleted and the changes still unsaved. Third, cancelling during a scan closes without the prompt, while closing outside a scan with unsaved changes still asks.